The chart-of-accounts settings class carries a long block of using directives that no longer match what the file references, including timeline, scenario, tasking, asset, revenue and expenditure namespaces. Its account-type setup also names the account classification through a long `Financial.Accounting` path, while the rest of the model names the same classifications directly. This makes it unclear which classification type each ledger is built with, and the stale imports slow down reading. I want the file's imports trimmed to what it uses and the classification references made consistent with the other model code, with no change to how the cash ledger or the accrual chart is built.

Both ledgers are built in this file. The cash ledger gets an Expenses and an Income account type from the cost-centre table, where rows with cost_type 'R' go to Income and the other non-BLANK rows go to Expenses. The accrual chart is a fixed list of Assets, Expenses, Liabilities, Owners Equity and Income types, each with classes and accounts added in call order. Every InitaliseAccountType call passes a sign and a classification. The classification is currently spelled `Financial.Accounting.AccountClasificationEnum.X`. That is the only place in these methods where the file leans on a partly qualified namespace path.

I have two problems. The file imports many namespaces it does not seem to use, such as Brivero.DCF.Timeline, MireNix.Conditions, MireNix.Set, MireNix.Scenario, Brivero.Financial.Tasking, Brivero.Ledger.Accounting and Brivero.Financial.Time. The classification references also resolve through `Financial`, and with this many imports it is hard to tell what that name binds to. Other model code already uses `AccountClasificationEnum` unqualified. A counting routine elsewhere is dropping its `MireNix.Ledger.AccountClasificationEnum` cast in favour of the plain name, which suggests the plain name should mean the MireNix.Ledger type. I am keeping `using MireNix.Ledger;`, so the unqualified references here will probably bind there too. I still have to confirm that `Brivero.Financial`, which stays imported, does not also define an `AccountClasificationEnum`. If it does, the plain name is ambiguous and will not compile.

I am also adding an explicit alias, `Financial = Brivero.Financial`, declared inside the namespace block. The reason is any `Financial.`-qualified references still left in the file outside these hunks. I need to check whether there are any. An alias declared in the namespace block is found before outer namespaces such as MireNix, so it keeps `Financial` meaning Brivero.Financial even if some `MireNix.Financial` namespace exists. Fully qualifying each leftover reference would also work, but the alias matches the `DCF = Brivero.DCF` aliases going into sibling files and keeps those lines short. I decided against leaving the classification calls qualified through the alias. Writing `Financial.Accounting.AccountClasificationEnum` would tie them to Brivero's type and could diverge from the Ledger enum that the counting code now compares against.

I can only remove an import after confirming nothing in the file needs it, and the build is the real check here. Extension methods are the risky case, because an import can look unused and still supply them. The Infragistics, C1FlexGrid, System.Data and Reflection imports stay as they are, along with the `Inf` alias. This cleanup is part of a wider sweep. Sibling files are dropping stale imports, shortening `Brivero.DCF.*` and `Model.Project` references, and switching `AccountTreatment.Credit` to `AccountTreatmentEnum.Positive`. Those changes need to compile together, so I will build the whole solution and not just this project.

Behaviour should not change. The classification value passed for each account type has to stay the same: Expense, Income, Asset, Expense, Liability, Equity and Income. Signs, names, descriptions and the order of InitaliseAccountClass calls are untouched, so the fixed SubAccounts positions, such as Assets position 1 and Expenses positions 0 to 3, still line up. The catch blocks that log and show failures stay as they are.

A test should build both ledgers. It should then check that each account type carries the expected classification and sign, and that an expense or income count like the one in the counting routine comes out the same. The test should also check that the classifications are values of the enum type the counting routine compares against, so that a value bound to the wrong enum type would not go unnoticed.